Cleanup code that releases the help manager, database manager, helper and framework application objects assumes they are always COM objects. When one of them is a plain managed object (for example a managed implementation or a test double), the release throws. Cleanup should tolerate both kinds of object.

At present the cleanup paths call Marshal.ReleaseComObject on dbManager, on helper right after it is used with the product variant and demo flag, and on frameworkApplication in the static ReleaseComObject(ref Framework.IApplication) method, which only checks for null. ReleaseComObject throws an ArgumentException when the argument is not a COM object. So any managed implementation of these interfaces makes disposal or shutdown fail. The fix is to check Marshal.IsComObject before each release. For frameworkApplication I fold the check into the existing null test. For dbManager I still set the reference to null afterwards either way. I prefer this over catching the exception, because a guard states the intent and avoids using exceptions for normal flow.

The same pattern appears in the ApplicationFrame infrastructure around hilfeManager and helpManager, so those need the same guard. Other ReleaseComObject call sites in the project probably need a look too. A test should pass a plain managed implementation of Framework.IApplication, and the other released types, through cleanup and confirm no exception is thrown. It should also confirm that real COM objects are still released.